The verbose and throttled log lines across the test hooks and feature code wrap every argument in an explicit `(object)` cast. This happens in `string.Format` calls, in string concatenation and inside interpolation holes. The casts add nothing to the message. They make long one-line log statements harder to read, and they hide the few casts that do change behaviour. Please clean these log calls up so the arguments are passed plainly. The text that appears in the log must stay exactly the same, including format specifiers, null handling and the `RuleLog` gating around each call.

Today nearly every diagnostic log call in these hooks casts its arguments to object before formatting; the raycast branch of `CannonTestHooks.Ground` already passes `r` plainly. In `CannonTestHooks`, methods such as `Aim`, `LandingRule`, `StandOnGround`, `CameraDistance`, `Drops` and `Ground` call `string.Format` with `(object)distance`, `(object)at`, `(object)y` and so on. The same pattern shows up elsewhere. `DynamiteTestHooks` uses it with `+` concatenation and `$"..."` interpolation. The charge-kind setup code and `MobileCannonTow` use it in their `ModLog.Verbose` and `ModLog.Every` calls. Each of these calls sits behind `RuleLog.IsOn()` or `RuleLog.Due(key, 2)`, so the cost only matters when logging is on. The problem is noise rather than wrong output.

The casts are redundant in every form they take. `string.Format` takes object parameters, so a double, float, Vector3, bool, string or GameObject converts to object implicitly. Overload resolution lands on the same one-, two- or three-argument overload as before. Concatenation with a string operand already stringifies the other side. An interpolation hole formats whatever it holds. So dropping the cast leaves the text the same: the same `ToString` runs on the same value under the same culture. Whether boxing still happens depends on which concatenation and interpolation lowering the compiler picks. I won't claim a performance gain; this is a readability cleanup.

I'm removing the casts rather than moving these messages to interpolated strings everywhere. Rewriting the message shapes would make the change much larger, and it would risk altering text that tests or people grep for, such as the "(line 117)" style suffixes and the `Every` keys. Keeping `string.Format` where it already is, and leaving the concatenation and interpolation forms as they are, keeps the change mechanical and easy to verify.

A few edge cases need care. The `MobileCannonTow.LimitSlip` message uses `{0:0.0}`. That specifier works the same on an implicitly converted float, and the literal `10f` still prints as before. Null arguments behave as they did. If `made` or `prefab` is null, `string.Format` renders an empty slot and concatenation treats a null string as empty. The one cast I must not touch is `(UnityEngine.Object)found == (UnityEngine.Object)op` in the charge-kind listing. There the cast selects Unity's overloaded equality, so it is not a log argument. The edit should only strip casts that appear as formatting arguments. `RuleLog.Shown(result)` likewise stays as a call; only its `(object)` wrapper goes.

The same sweep covers the dynamite hooks, the charge-kind setup and the tow component. Other files probably carry the same pattern, so I'll search the project for `(object)` inside log calls and handle each one the same way. I'll check each hit to make sure it really is a format argument. I'm not changing any `RuleLog` gating, throttle interval or log key.

For testing, the useful check is that log output is unchanged. With verbose rule logging on, the cannon and dynamite test hooks should be driven with representative inputs: a fractional distance, a Vector3 position, a null prefab, and a charge whose kind lookup falls back to the stick kind. The captured lines should match the previous text exactly, including number formatting and the trailing line tags. A build with no new warnings also confirms the overloads resolve the same way.